Paying with a gift card ignores what is left on the card. At the till, the gift card dialog takes whatever amount is entered. In the kiosk, the gift card form charges the whole rest of the sale. An unknown or already empty card is accepted as well. Money can therefore be drawn from cards that don't hold it.

A gift card payment should take at most the card's balance, leaving the rest for another way of paying such as cash. An unknown or empty card should be refused with a clear message, and the dialog should stay open so another card can be tried.

Today `MagneticCardDialog` copies the typed card and `Amount` into `myCardData` and `myCardAmount` on OK and closes, with no check at all. `GiftcardScanForm.AmountToCreditCard` simply returns `myReciptAmount`, the whole rest of the kiosk sale. Neither form looks at the card's movements, so the balance never limits a payment. The till test `GiftCardThenCash_SplitPaymentIsSavedWithBothWays` calls a `GiftCard` method directly with 50, never opens the dialog, and uses a card with no history. It could not notice any of this.

The balance is the sum of the card's rows in `MagneticCardTable` (the `Balance` column). Movements made on the open receipt count too; those sit in `Globals.MagneticCardTable` under `Amount` and are not yet saved, so a second swipe on the same receipt sees the first one. I'll put one shared helper in `MagneticCardDialog` that sums both. It returns Nothing when the card has no movements anywhere, so "unknown" and "empty" (a sum of 0 or less) can get different messages. A second helper caps the requested amount at the balance, or gives Nothing plus a reason.

I do the check in each form's `FormClosing` rather than later in the payment code. That way both entry points, till and kiosk, get the same rule. Cancelling the close also keeps the dialog open for a retry, which a check after the dialog has closed cannot do. In `MagneticCardDialog` the check only applies when `Globals.MagneticCardMode` is `Kredit`, a payment from the card. Loading a card must not be refused just because it is empty. The till dialog shows a message box. The kiosk form writes the reason to its `InfoLabel` and clears the card box instead, since a kiosk customer should not face a modal box. A database error goes to `ErrorHandler` and also cancels the close, so the card never pays unchecked. `AmountToCreditCard` then returns the capped amount rather than the whole rest.

The tests need a card with real money on it. The natural way is the till's own route: return articles 1003 and put the negative rest onto the card with a MAGCARD gift card payment. That movement is saved with who sold it, so the test set-up adds a cashier and logs them in. The gift card job also needs the MAGCARD app (plus KIOSK in the kiosk test), so the tests enable those apps. I'll share the swipe-and-OK answerer and the crediting step, so the kiosk test in the integration tests can reuse them. Since the crediting receipt has a negative total, the queries select sales by `Total>0` instead of by ID or number.

The till test should pin the split itself. One returned 1003 leaves 20 on the card; two 1001s are then paid with the gift card first and cash after. The sale's `CashPayTable` rows should be gift card then cash, with amounts 20 and 79. The card's movements in ID order should be 20 and −20, showing it was drained exactly to zero and not below.

For the kiosk test, three returns give 60 on the card. The 49.5 sale should be paid entirely from it, leaving movements 60 and −49.5. It would also be worth testing that an unknown card keeps the dialog open, though the current answerer probably needs care so a refused OK does not loop.